The partial drawing service that renders drills and grooves into the part's SVG group refers to its shared state through unreadable field names. That makes the colour scheme, the output group, the collected hole and groove lists and the highlight settings hard to follow, and other parts of the class already use different, readable names for the same things. Highlighting is also inconsistent: one groove type is matched against the selection list by BMID, and drills by GUID. Callers should be able to highlight any machining item by its unique item id, and the class should read consistently.

In this file, the methods for the HXN/HSC drill and the VXT and VYT through-grooves all work on class-level state with opaque names. tiklAoSwUw is plainly the colour scheme, since it supplies FrontSlotStrokeNColor, FrontSlotFilllColor and HorizontalSolotStrokeColor. MSol1tlrhM is the SVG group that every circle, polygon and line goes into. zisQylcHZo collects vertical drill tuples. ItRQjwW02B receives the fluent Drawing records. H1CQB7nO6L takes the six-field groove tuples. zREQmjJaYS is the selection list, wxUQw4dhuH is the highlight colour, and DrwQOliVA4 is the pattern fill used for WGTYPE 5. None of these names says what the field holds, so the code can only be read by tracing each field to where it is used.

The class is partial, and its other parts already use _drawingColor in some places. Elsewhere they still use older names such as _group and _holeList. I want a single set of names: _drawingColor, _partGroup, _verticalDrills, _horizontalDrills, _grainLines, _throughCuts, _alertUids, _alertColor, _defaultPattern and _strokeWidth. I am renaming the fields rather than adding aliases or wrapper properties on top of the old ones, because two names for one field would keep the confusion. Since every partial shares the same fields, the rename has to reach all of them together. The compiler will report any reference I miss, which makes this safe to do in one pass. The comments that mention the old names, such as the cross-arm note about B6CQEhuret, need updating as well.

The behavioural part concerns selection. ParseLinaer_GRCUT_VXT currently marks a groove selected when its BMID appears in the list. The drill path checks GUID, and the bottom X groove documentation talks about RK being listed. The caller has to know which key each item type uses, and BMID is probably shared across items on one board, so it could highlight more than intended. I am switching these checks to the item's Uid, so the one list is matched the same way everywhere. I will leave the drill rule that FILTERED == -1 also forces the highlight exactly as it is.

There are edge cases to check. I need to confirm that Uid is filled in for every item type that now relies on it. I also need to decide how an empty or null Uid behaves in the Exists comparison against the list, so that unset ids do not match each other. When VXT's RK matches none of the three placements, the groove still gets an empty polygon plus its centre line, and that stays as it is. The tuple orders into _throughCuts and _verticalDrills, the dash pattern of 5 and 3 for horizontal slots, the alpha-127 red for operations starting above zero on Z, and the WGTYPE 5 pattern fill are all left as they are.

Callers also need attention. Anything that populates the selection list must now supply item Uids instead of BMID or GUID values. I still need to look at where that list is built.

For tests, I want to check that a VXT groove whose Uid is in the list is drawn with the highlight colour for both stroke and fill. A groove whose BMID matches but whose Uid does not should get the normal front-slot colours. Drills should highlight on Uid or on FILTERED == -1. For regression coverage, the output of HXN drills and VYT grooves should be unchanged: the same SVG children in the same order, with polygon before line, the same record lists, and the same tuple contents.